When the helper creates a value list and wires it to a component input, it always selects the first item. If the input's registered default matches a different item, wiring the list quietly changes the component's behaviour. The list should start on the item matching that default.

Right now `List` fills `list.ListItems` from `names` and `values`, calls `list.SelectItem(0)` unconditionally, and then calls `Wire`. Once the list is connected it overrides the input's persistent data. So any input whose default value isn't the first item loses that default as soon as the list is wired. The doc comment even promises "the first item is selected", so I need to update it as well.

The fix is to read the default from `Component.Params.Input[index].PersistentData` by taking the first entry of `AllData(true)`. I compare it as a string against each value formatted with `CultureInfo.InvariantCulture`, because the list items are built the same way. `Array.FindIndex` returns -1 when nothing matches, and `Math.Max(0, …)` turns that into the first item, which keeps the old behaviour. The null-conditionals cover a missing component or empty persistent data. A test should check that a non-first default gets selected, and that with no default or an unmatched one the first item is selected.